In LoginControlViewModel the backing fields for the sign-up and login commands have oddly cased names, sIGNUPCommand and lOGINCommand. They hurt readability and do not follow the camelCase field convention used elsewhere. They should be renamed to match their public properties, with no change in behaviour.

The view model exposes SignUpCommand and LoginCommand as plain get/set properties over two private DelegateCommand fields. Those fields are named sIGNUPCommand and lOGINCommand. The casing is unclear and hard to read, and it doesn't match the property names, so anyone grepping for the backing store of SignUpCommand won't find it easily. I'll rename them to signUpCommand and loginCommand, the camelCase form of each property. I'm keeping the explicit backing fields rather than switching to auto-properties, because this mirrors the cleanup I'm doing in the other view models, such as the ask and help-line ones, where cryptic fields become descriptive names behind the same accessors.

The public surface stays identical, so XAML bindings to SignUpCommand and LoginCommand are unaffected. I still need to check the rest of this class, probably the constructor, for direct uses of the old field names so everything compiles. No behavioural test is needed beyond confirming that both commands still bind and execute.